The ODBC grid tests build the arguments for a typed-in cell value through reflection in two separate places. One uses a local lambda and the other an inline expression, and both carry the same row, column and constructor details. The wrong-type test also sets up its grid by hand rather than through the shared setup the other tests use. If the fake for Mono's missing CellValidating event changes, every copy has to be found and kept in step. I want one definition of that fake, and every grid test prepared the same way. How the tests behave must not change.

Mono's DataGridView does not raise CellValidating when text is typed into a cell, so the tests raise it themselves. They use Ui.Raise on "OnCellValidating" with a DataGridViewCellValidatingEventArgs that they construct by reflection. They pass BindingFlags.Instance | Public | NonPublic and the arguments { 2, 0, text }, which stand for column 2 and row 0. OdbcGridRefusesAValueOfTheWrongTypeWithAWarning wraps this in a Func<string, ...> lambda, while the later test that edits, deletes and validates before pressing buttonUpdate repeats the whole Activator.CreateInstance call inline. The explanation for why the event is faked sits only beside the lambda. The same test also creates a bare UserControlOdbcDataGridView, sets DataAdapter.SelectCommand to "select id, name, amount from utilui_types order by id", and calls Fill and AddAllColumns itself.

I am adding a private static helper that takes the typed text and returns the constructed args. The comment about Mono moves onto that helper and also records the cell it targets, row 0 and column 2. Both tests then call the helper, and the second one can pass it straight into Ui.Raise. I considered keeping the lambda and simply hoisting it to a static field. A plain method is simpler, reads the same at each call site, and gives the doc comment an obvious place to live. For the grid itself I am switching to the existing Grid(connection, "utilui_types") helper that the other tests use. That helper probably issues an equivalent select and adds all the columns. I still need to confirm it selects id, name and amount in that order, because the test writes to column 2 and expects view[2, 0] to become 42. If Grid's query ordered or chose columns differently, the refused and accepted cases would be exercising the wrong cell.

The row and column stay hard-coded at 0 and 2 because both callers target that same cell. A parameterised helper would only add noise until some test needs another cell. The local `view` variable stays in the wrong-type test because the test reads view[2, 0] afterwards.

The assertions stay exactly as they are. A value of "not a number" must show the warning message box (answer.Shown) and set Cancel. A value of "42" must leave Cancel false and store 42 in the cell. In the update test, the validated 42 must still reach the database for the 'first' row after buttonUpdate is clicked. If all of these still pass, the shared helper and the shared setup behave the same as the copies they replace.